Completing an offer on the Supersonic offerwall does nothing today. A player can open the wall from the shop's OfferWall button, finish an offer, and come back without the coins the offer promised, and the completion is not reported to analytics. Offers completed on the wall should pay their credited amount into the player's coins. Each completion should also be reported as an offer-completed event to AppsFlyer, so the offerwall actually rewards players and its results can be tracked.

The helper already wires SupersonicEvents callbacks for interstitials (click, open, close and the rest) in a subscribe branch, and removes them again in the matching unsubscribe branch. Nothing listens to any offerwall event yet. When the SDK reports a credited offer, the callback goes nowhere, so the coins never move. The existing test checks only the "no offer completed" path. I have to confirm that showing the wall works through another path. Granting credits has no handler at all.

I'll follow the pattern the interstitials use: a handler for each offerwall event, subscribed and unsubscribed in the same two blocks. The events are init success and fail, opened, show fail, ad credited, get-credits fail, and closed. Keeping the += and -= pairs mirrored matters. Otherwise a re-subscribe could double-credit coins, or a stale handler could stay registered after teardown. The credited handler adds the credited amount to Gman.PlayerData.coins and fires the AppsFlyer rich event af_offer_completed. The handler bodies, and whatever SDK call acknowledges credits, need writing elsewhere in this class. I still need to check how the credit payload is shaped. If the SDK can report running totals as well as per-offer credits, I must add only the new credits. The failure handlers should just log, not throw.

The economy test should pin down the whole flow. It clicks the offerwall once with no completion and expects coins unchanged. After arranging an offer worth 250 through the test stub, it clicks again and expects exactly coins + 250. It should also check that a log line starts with the AppsFlyer af_offer_completed rich event. The exact-amount check would catch double subscription.